The process monitor leaks a Windows event handle every time an activity thread handles a driver notification. Over a long session the process's handle count keeps climbing. The listener's own activity event is also never released when listening stops. Worse, an overlapped request that the driver has simply not finished yet is treated as a failure. That failure is rethrown on a background thread with nothing to catch it, so the whole launcher can terminate. Pending requests should complete normally, handles should be released, and errors in a listener thread should be logged rather than crash the process.

Each activity thread opens the driver and creates a manual-reset event with `CreateEvent` for the `Overlapped` structure. It marshals that structure into `pOverlap` and submits `IOCTL_PROCOBSRV_GET_PROCINFO` through `DeviceIoControl`, then waits with `GetOverlappedResult`. The existing comment already admits the event handle is never closed. The `finally` block frees `pClientInfo`, `pIndexData` and `pOverlap`, but it cannot touch the event because `overlapped` is declared inside the `try`. So every notification leaves one kernel event behind.

The submission check is wrong for a handle opened for overlapped I/O. In that mode `DeviceIoControl` commonly returns false with last error `ERROR_IO_PENDING` (997), meaning "queued, wait for it". The current code throws on any false return, so the normal asynchronous path is reported as "Failed to submit information request". The catch block then logs the error and rethrows. This is a worker thread with no outer handler, so the rethrow probably takes the process down. I'll define `ERROR_IO_PENDING` and throw only when the call fails with some other error. That lets the pending case fall through to `GetOverlappedResult`, which the code already relies on to wait.

For the leak, I'll hoist `overlapped` above the `try` so the `finally` can see it, and call `CloseHandle` on `hEvent` there when it is non-zero. If `CreateEvent` failed or was never reached, `hEvent` stays at its default zero, so the guard covers the early-exit paths.

The event is only safe to close once no request is outstanding. On the normal path `GetOverlappedResult` has already waited by then. If the submission fails with a real error, nothing was queued. `pOverlap` is already freed in the same `finally`, so closing the event there keeps the same ordering assumption the code already makes. I'll still look at whether any throw can happen between a pending submission and the wait.

Instead of rethrowing, I'll keep logging with `WriteDebug` and `WriteError` and let the thread end. Hooking an unhandled-exception handler elsewhere would only hide the crash globally. One failed notification should not end the launcher, and `_resetEvent` is still balanced in `finally`, so `StopListening` won't hang waiting for it.

The listening method's `finally` closes `hDriver` and frees `pIndexData`, but it never releases `_activityEvent`. I'll close it there and reset the field to zero, so a later start or stop doesn't reuse a dead handle.

`CreateEvent` and `WaitForMultipleObjects` are declared without `SetLastError = true`. Any `Marshal.GetLastWin32Error()` call after them reports a stale value, so I'll add it to both. I also need to confirm that `DeviceIoControl`'s declaration sets `SetLastError`, or the `ERROR_IO_PENDING` comparison means nothing.

A test should cover three things:
- A pending `DeviceIoControl` completes through `GetOverlappedResult` without throwing.
- The process handle count stays flat across many notifications and across start/stop cycles.
- An exception inside the listener thread is logged and does not terminate the process.